Three local variables in the procedural texture code for the seppuku spike art have names that mislead readers. The pit's horizontal centre is called `puj`, which is unclear and does not sit well beside its partner `pv`. The distance into the slit's band is called `toLower`, although the code computes it from `upper` and describes it as the inside of the band. The crack distance is called `hxc`, which reveals nothing. Please rename these so the texture math can be read at a glance. Rendered output must not change.

In the pit loop, each of the three dark pits has a horizontal centre and a vertical threshold. The centre is the offset `(p - 1) * 0.28f * half` plus a small sine wobble in `v`. The threshold `pv` gates the pit with `v > 1f - pv`. The centre is stored as `puj`. The trailing "j" has no clear meaning, and it breaks the obvious u/v pairing with `pv`. I'll call it `pu` so that `u - pu` reads directly as the distance from the pit centre.

In the slit section, `toOuter` already names the signed distance used to fade in the flesh. The next quantity is `upper - band`, and its comment says "inside the band — underside shadow". Calling it `toLower` suggests a lower edge, yet the value is measured from `upper`. It is the mirror of `toOuter` for the inner side, so `toInner` describes it better. The name is used in two places: the `toInner > -texel && body > 0f` gate and the `da` coverage computation. Both must change together, otherwise the code won't compile.

In the crack loop, `hxc` is the absolute vertical distance from `y` to a crack centreline. That centreline is defined by `0.08f * Mathf.Sin(t * 30f) + t * 0.25f`, mirrored by `side`. The result feeds `Smooth(1.6f * texel, 0.4f * texel, ...)` to produce the crack's alpha. `crackDist` states exactly what it is.

I considered pulling these computations into small helpers. I'm not doing that, because this is purely a naming cleanup. Each variable is local to its block, so I only need to check that no other declaration in the same, an enclosing or a nested scope already uses the new names. `pu` sits inside the `p` loop next to `pv`. `toInner` sits beside `toOuter`. `crackDist` sits inside the crack loop. None of them appears to collide. No behaviour changes: every expression, constant, comparison and the order of `Over` and `Lerp` calls stays the same. A useful check is to generate the textures before and after the rename and confirm they are identical pixel for pixel. Compiling cleanly proves the rename is complete.